Loft and sweep requests take their sections, profiles, guides and path by handle, but nothing gives one clear, consistent gate on what a handle may name before a source is captured and handed to the kernel. A handle for an erased object, a non-entity, something inside a block, or an unsuitable entity type should be refused up front with a specific error code and a readable message. Sections and profiles should also accept nonempty regions. Guides and paths stay curve-only.

Right now CadLoftSource409 can capture a source entity: its shape, reactors, xdata and display state under a budget. It assumes whoever passes it the entity has already checked that entity. The curve-solid creation path resolves handles and then opens every source ForRead and calls Capture on it. So the rules for which entities are acceptable need to live next to Capture, in one resolver that takes the handle, a flag for section-versus-guide, the database, the transaction, model space's id and the cancel callback.

The resolver calls cancel first. It then finds the id through CadStructureWriter.Find and opens it ForRead, casting as Entity so a non-entity gives null and not an exception. It applies three Need checks in a set order. Missing or erased gives OBJECT_NOT_FOUND. An owner other than model space gives OUT_OF_SCOPE. A wrong kind gives UNSUPPORTED_ENTITY_TYPE. Any Curve passes. For sections, a Region also passes, but only when IsNull is false, because an empty region has no profile to loft. The message text differs for section and guide so the caller knows which rule failed. I keep the checks in this order so an erased object in a block still reports not-found first. Similar checks elsewhere, CadSolidFacePath389.CheckPath and the face-profile CheckSource, also look at owner and liveness. Those go further with a Supported curve filter or an exact-type test. I am not copying that here, because loft and sweep take any curve.

The caller that resolves section, guide and path handles probably needs to route through this resolver. That still needs a look. Tests should cover each error code: an unknown or erased handle, a curve inside a block record, and a region passed as a guide. They should also show an empty region rejected as a section while a nonempty region is accepted.